The device-model menu and help-pane providers in the ZenbeFen.Components.BrinoLin.DeviceModel namespace fail to resolve their framework imports. References to the external BrinoLin extension and localization libraries must bind to those libraries, not to our own namespace of the same name, so the project builds.

These files put their using directives inside ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves such a directive by searching the enclosing namespaces first. When it sees BrinoLin.Extension.EDDDataTypes.ListItem or BrinoLin.Infrastructure.Localization, it finds ZenbeFen.Components.BrinoLin before the top-level BrinoLin namespace. It then looks for Extension or Infrastructure under our component namespace, and the lookup fails or binds to the wrong thing. Rooting each import with global:: makes it resolve from the top level. That is the smallest fix and keeps the directives inside the namespace, as every file does now. I could move the usings above the namespace instead, but that changes the layout of many files. The System and System.Drawing imports stay as they are, though it is worth a quick check that nothing under ZenbeFen.Components shadows them.

The same problem affects every provider in this namespace, such as the squawk, unlock, pH-calibration, Online and coating menu lists. All of them need the same treatment. Runtime behaviour does not change, so a clean build is the real check. A grep should also confirm that no unrooted BrinoLin import is left under DeviceModel.